Several chart series properties, such as the marker series Brush and the series axis properties, declare their design-time editor by a hard-coded full assembly name pinned to version 16.2 and one public key token. These properties should no longer depend on that separately versioned design assembly.

Today Brush carries three design-time hints: a TypeConverter pointing at Design.BrushConverter, localized category and description, and an Editor attribute. The Editor attribute names Design.BrushEditor as a string tied to Fensarix.Win.v16.2.Design at Version=16.2.20162.1000 with a fixed PublicKeyToken. That string is brittle. It is only resolved at design time, and it silently breaks whenever the design assembly's version or name moves on. It is also the only reason this file imports System.Drawing.Design, since that import exists just for typeof(UITypeEditor). Other series files do the same thing with Design.AxisEditor on their axis properties.

I remove the Editor attribute and the now-unused using. I could instead update the version in the string, but that only postpones the same breakage. The TypeConverter and the localization attributes stay, so the property grid can probably still show and convert the value without the dropdown editor. This needs a check in the designer. The axis properties in the other series get the same treatment, and their AxisConverter and DesignerSerializationVisibility.Hidden attributes stay. A reflection test should assert that Brush and the axis properties have no EditorAttribute and still report their TypeConverter.